The gameplay test covers scoring and powerup counts, but not the particle effects. Nothing checks that the powerup pickup plays the ball's particles. Nothing checks that a wall hit spawns a collision burst that removes itself once it ends. Those effects need coverage, so a regression in either shows up in tests.

The test plays until the ball is jumping sideways on a powerup. It checks that the pickup's sprite is cleared, then waits for the landing and checks the score, the floor number and PowerupJumpCount. The particles are never checked. A powerup that stopped playing Ball/PowerupParticles would still pass, and so would collision bursts that pile up in the scene. I add a check on Play.Show() for "effect Ball/PowerupParticles playing" right after the pickup, while the sideways jump is active. The effect should be playing at that moment, so this is the stable point to look.

Wall hits are not under the test's control, so I wait with Play.Until, up to 5, for "effect CollisionParticles(Clone) playing" to appear in the show output. Then I take the object with Program.Find, let half a second pass, and assert it is gone from EngineLoop.Objects. Keeping the reference checks that this particular instance was destroyed, which a later burst with the same name could otherwise hide. Whether the show output already reports effects this way, and whether the burst's lifetime is under half a second, still needs a look.